A person's 3D model can be dressed and placed in the scene, but nothing else can be done with it: callers cannot tell it to play a motion (idle, agree, daze, shine) once, in a loop or backwards, or to show a facial emotion. Scenes need models that act and react, so the model should take motion and emotion requests and keep track of what it is currently doing.

Today the model class only holds a LocalPosition and offers Dress to apply looks and clothes. It keeps no motion or face state at all, so nothing can ask it to act. I want three entry points. PlayAnim takes a motion and a play mode. PlayModelEmotion takes a passing face and then the face to keep. DoEmotion takes one face, with an optional loop flag. Each records its request in read-only properties: Motion, MotionMode, Emotion, PassingEmotion and EmotionLoops. Other code can then ask what the model is doing without owning that state. The two new enums, EnumModelMotion and AnimPlayMode, describe the request rather than an animator clip. That keeps callers apart from whatever plays the clips.

The edge case is how the two face calls relate. DoEmotion sets both PassingEmotion and Emotion to the same face, and it sets EmotionLoops from the argument, which is false by default. PlayModelEmotion always clears EmotionLoops, so a looping face does not carry over into a passing one. Hooking these properties up to real animation playback still needs a look in the other files. Tests should pin down the state each call leaves behind, especially that the loop flag is reset.